The formation layout code has grown hard to read and risky to edit. The mean group facing is worked out by the same hand-written loop in two places, so a fix to one can easily miss the other. The "next seat" logic builds and sorts the same range of columns twice. The reattach step pairs slots and members through nested key/value pairs whose fields read as `Key` and `Value.Value.Key`, which hides what is being sorted. Please tidy these spots so they are easier to follow, with no change to seating, facing or reattach results.

The layout builder and AddGroup each work out a heading the same way. They start a Vector3 at zero, add Flat(member.Forward) for every member, and pass the sum through Flat again. One loop runs over the seated members to set layout.Forward. The other runs over a single group to get its heading, and the right vector comes from that heading. The code is the same in both places, only the source list differs. If one copy is ever changed, for example to weight members or to handle a facing that cancels out, the group headings and the overall forward could drift apart without anyone noticing.

I'll move that loop into one private static helper that takes an IEnumerable of Member and returns the flattened sum, and call it from both places. I'm not inlining a LINQ Aggregate at each call site, because that would still leave two copies to keep in step. Whatever Flat does with a zero-length sum now happens in one place. The helper's doc comment should say what that case gives. I think Flat falls back to world forward, but I need to check Flat's body before the comment claims it. The helper's behaviour is whatever Flat does today.

The seat-picking code builds the column range from minColumn to maxColumn and sorts it by distance from centre, breaking ties toward the lower column. It does this once, filtered, to get the free columns. If nothing is free, it does the whole thing again and takes First() to open a new row. I'll sort the range once into columns, filter that into free, and use columns[0] as the fallback. Where works on the sorted list and keeps its order, so free comes out in the same order as before. The existing example comment, a last row on 1, 2 and 3 giving column 0 and a full row giving column 2 of a new row, should still hold. The range always has at least one element as long as maxColumn is at least minColumn, which the old First() also relied on. So columns[0] adds no new failure.

In the reattach step, near is a list of KeyValuePair<float, KeyValuePair<Slot, Member>>. The sort reads pair.Value.Key.OriginalMemberKey == pair.Value.Value.Key, which is very hard to check. I'll use a named value tuple of Distance, Slot and Member. The sort keys stay the same and in the same order: an exact match on the original member first, then distance, then slot Id, then member key. The loop body then uses pair.Slot and pair.Member directly, and the local unpacking goes away. The guard is unchanged. A slot is filled only if it is still vacant and the member's key can be added to the seated set.

Named tuples need a C# version that supports them. I should make sure the project's language level and target allow ValueTuple, which is probably fine since other newer syntax is already in use. No public signatures change, and the helper is private, so callers outside the file are unaffected.

Since this should change no behaviour, tests should pin down current results rather than new ones. For facing, the overall forward and each group's heading should match the flat mean for a few member sets, including members facing opposite ways. For seating, I'd test a partial last row, where the nearest free column wins and ties go to the lower column, and a full last row, where a new row opens at the centre column. For reattach, when a slot has two candidates, its original member should win over a closer stranger, and among equals the distance, then slot Id, then member key should decide.